The boot test expects the startup scene to be an empty placeholder named 'Startup'. The startup scene is meant to be the real main menu, which the start now loads. The test should check that the menu loads additively about 0.4 s in, and still check the command-line cheats.

The boot test runs the start with -godMode, -LEVELUNLOCKING and --seconds 1. It then checks three things in the output: a scene load line at 0.4-something seconds for 'Startup' in Additive mode, the "God Mode enabled, Level unlocking enabled" message, and the cheats summary line. The scene registration now points LoadStartupScene at the scene named 'Menu'. That scene builds the main menu and the persistent managers, so the old 'Startup' expectation would fail even though nothing about the timing or the load mode changes.

I am keeping the regex tight on timing and Additive mode and only changing the scene name. I am updating the header comment to say the startup scene is the main menu. The cheats line is now printed through the narrator instead of straight to the console, but its text looks identical, so those assertions should stay as they are.

Two points still need a look. I should confirm the load line really lands in the 0.4 s window once the new frame loop runs the pilot and narrator each frame. I should also confirm the run stays inside one second even if the pilot starts clicking the menu early.